The chart's Recognia support/resistance and stop overlays sometimes come back incomplete or with missing levels. The support/resistance fetch also asks the service for a "None" trading horizon, which the service doesn't recognise. When the fetch waits for every horizon or risk factor to answer, it can return before the last answer's data has been collected. Several replies can also write into the same list at once. The overlays should hold every level and stop that the service returned for the horizons it knows, every time.

The support/resistance loader builds its list of horizons from every value of RecogniaEventTradingHorizon except ALL. That list still contains None, so a request goes out for a horizon the service doesn't know. I'll exclude None alongside ALL and update the comment to say why. Filtering by value this way keeps the rest of the enum iteration as it is.

The real fault is ordering. Each per-horizon reply callback calls tcs.SetResult(true) before results.AddRange. The stops callback does the same: it sets the result first, then sorts the stops and adds the last one to result. So Task.WaitAll over those tasks can wake while a callback is still appending, or before it has started. The caller then reads a list that is missing that horizon's levels or that risk factor's stop. The lists are also plain List instances, and replies may arrive at the same moment, so concurrent AddRange/Add can corrupt them. I'll move SetResult to the end of each callback so that completion means the data is in, and wrap the append in a lock on the list itself. I considered a concurrent collection, but the code hands these lists on as List. A short lock is the smallest fix. In the stops path the "last != null" guard stays as it is. SetResult still runs when there is no stop, so a risk factor with no data doesn't hang the wait. The error callbacks still need a look to confirm they also complete their tcs.

A test should point the provider at a local Recognia endpoint that answers each horizon and risk factor. It should assert that the returned overlays contain every level and stop served and that no request is made for None.